When a firmware update or a firmware restore on a tool throws anything other than a cancellation, the failure is not logged as a warning like cancellation is, and after one operation path returns its state the tool stays connected. The goal is that failures are logged with their message and the connection is closed once the operation finishes.

In ToolRepresentation the firmware update and restore paths wrap their work in try blocks that only catch cancellation and then write "Firmware update cancelled." or "Firmware restore cancelled." at Warning level. Any other exception from the tool or the transfer probably escapes the block and skips the code after the try, so the user never gets a clear warning. Separately, one branch awaits an operation with cancellationToken and then returns State straight away, leaving the device connection open.

I'll add a general catch (Exception ex) after each cancellation catch, mirroring the existing Log.CheckLogLevel guard and writing "Firmware update failed: {0}" or "Firmware restore failed: {0}" with ex.Message. The cancellation handler stays first so cancellation keeps its own message. Before the early return of State I'll await DisconnectAsync(). I still need to check that DisconnectAsync is harmless when the connection is already dropped. Tests should show that a faulting update or restore logs the failure message and carries on past the block, that cancellation still logs only the cancelled message, and that the early-return path disconnects.